The disk view form's legend labels have misleading field names. The label that reads "Free" is named as if it were the directory label, and the label that reads "Directory" has a generic designer name. The form also calls `ToString()` on values that are already strings, both in the status checks and in the record-name lookup, and the record lookup uses vague variable names for the slash positions. I want the names to match what each control and variable actually is, and the redundant conversions gone. The screen and the record search must behave exactly as they do now. This matters so the next person editing the legend or search code is not misled.

Right now the legend panel has two labels whose names do not fit. `m_labLegendDirectory` is placed at (104, 24), shows "Free", and has the free-space tooltip. `label3` is placed at (224, 24), shows "Directory", and has the directory-records tooltip. So anyone searching for the directory label lands on the free-space one. I'll rename the first to `m_labLegendFree`, matching its button `m_btnLegendFree`. Then I'll give the freed name `m_labLegendDirectory` to the label that really shows "Directory", next to `m_btnLegendDirectory`.

Because the name moves from one control to another, the risky part is any other reference to `m_labLegendDirectory`. A leftover use that meant the "Free" label would still compile and quietly act on the wrong control. I need to search the project for both old names before relying on the compiler. Inside the designer code, the field declarations, the constructor calls, the `Controls.Add` calls, and each label's setup block all need updating together, including the `Name` property strings. I'll keep the order of the `Controls.Add` calls and each label's location, size, tab index, text and tooltip exactly as they are, so layout and z-order don't shift. Any resource entries keyed by control name still need a look, in case they exist for these labels.

The second part is the redundant string conversions. `SubItems[...].Text` is compared against `((UInt32)state).ToString()` in `UpdateStatusBar` and in the timer handler, and `Text.ToString()` just returns the same string. The `==` on two strings is already a value comparison, so dropping the extra call changes nothing. The same applies to `m_tbRecordName.Text` throughout the record-name handler and to `oParents.FullName`. `pStats.swName` is probably a string too. If it is, the assignment to the text box can take it directly. I'll confirm its type in the `RECORD_STATS` definition. If it could ever be null, `ToString()` would have thrown, whereas assigning null to `TextBox.Text` would just clear the box. That is a slight difference I should be aware of, though not one callers rely on.

In the record handler, `nStringSep` and `nStringSep2` hold the index of a backslash and a forward slash. I'll call them `nBackslashSep` and `nSlashSep`. The condition stays the same: either index greater than zero, or `Path.IsPathRooted` true. A separator at position 0 still does not count by itself; only a rooted path catches it, which is what the existing comment describes. The file-name extraction via `Directory.GetParent` and `Path.GetFullPath(...).Substring(FullName.Length + 1)` keeps its current logic. That includes only reducing the path when `File.Exists`, and otherwise searching with an empty name.

I'm not restructuring the repeated long `Items[m_nSelectedIndex].SubItems[...]` expression into a local, or rewriting the status comparisons to parse the number. Both would be reasonable, but this is meant to be a pure naming and noise cleanup. Mixing in logic changes would make it harder to confirm nothing moved.

For verification, the build must succeed with no reference to `label3` remaining. A test or a manual check should pin that the label at (104, 24) still shows "Free" with the free-space tooltip. The label at (224, 24) should still show "Directory" with the directory tooltip. Record lookup should behave the same for a bare name, a relative path containing either separator, a rooted path, and a path to a missing file; the last should still search with an empty name. The status-bar and timer refresh branches should still trigger for the same volume states.